The server stress test scene no longer behaves the way the scene is built to be used. Today it takes its batch size from an environment setting (five robots by default), logs running totals every few seconds and shuts itself down after a fixed time. The scene's labels and its key for removing 500 roles assume operator-driven batches of 500 that keep running until someone closes them. The stress test should work that way again.

Right now `add_num` comes from `role_entity.RobotCount`, which reads GAME_STRESS_ROBOTS with a default of 5. Each tick bumps a `ticks` counter. Every fifth tick, or once it reaches `role_entity.StressSeconds`, the scene logs a line of static totals from `role_entity`: requests, replies, pushes, refused, battles and formations. When `StressSeconds` is reached, `StopStress` cancels the invokes, closes every socket, clears `_entities`, resets `maxTraverseIdx` and clears `isStressNow`. That whole layer sits on top of a scene whose own controls already add and remove batches of 500.

I'm going back to a fixed `add_num` of 500 and a literal URL in `SetUrl`, and I'm dropping the tick counter, the periodic report and `StopStress`. The totals and `RobotCount` in `role_entity` exist only to feed that report, the test and `add_num`, so they go as well, along with their increments in the reply handling and the send path. `StressSeconds` has to stay, because `StressRobotBehavior` still bounds itself with it. Its comment comparing it to the load test stops being true, so I'll reword it. I still need to check how the robots end up at the configured game server even though the scene names an address of its own. The test relies on that.

With no self-stop, the test has to end the run itself. It should wait until `stress_robot_2` has a `lose_times` of 1, check that the "to" label reads 500 and that at least three robots are logged in. Then, inside a finally block, it sends `Decrease500Role` and destroys the object, so a failed assertion can't leave robots running. Afterwards it checks that `curLoginCount` is back to 0.